The acquisition simulator service carries needless clutter: type aliases that only restate names already brought in by using OpenCvSharp and the framework, and a redundant parenthesised ToString when building the EDS image file name. Tidy it so the code reads cleanly, with identical behaviour.

The file aliases ImreadModes to OpenCvSharp.ImreadModes and TimeSpan to System.TimeSpan. The OpenCvSharp namespace is already imported, and the framework type is probably reachable as TimeSpan anyway, so both aliases look redundant. I still need to check whether any other imported namespace also declares an ImreadModes or TimeSpan. If one does, dropping the alias turns an unqualified use into an ambiguity error, so I rely on the build to tell me. The image file name is built as "EDS_Image_" plus the element name, an underscore, and (acquisitionCount).ToString(). Plain string concatenation already calls ToString on the count, so the parentheses and the explicit call can go. The name stays "EDS_Image_<element>_<count>.tif".

This is the same kind of cleanup being done elsewhere, like collapsing the inverted bool and using pattern-matching casts, so it fits. A test, if there is one, should confirm that the generated file name and the copied image path under simulatorData stay the same.